The menu-building code in Scenes hardcodes how many sprites it loads for farms (13), shop items (50), achievements (82) and pets (20). These counts already live in the save data's configured maximums. If a maximum changes, the loaded sprite arrays silently stop matching the number of entries the game expects. The menu should take these counts from that single source, so adding or removing content doesn't need hunting down magic numbers.

Right now the menu setup calls Sprs with literal counts: 13 for "farm", 50 for "item", 82 for "achi" and 20 for "petIcon". SaveLoadData already exposes GetUpgradeCntMax, GetItemCntMax, GetAchievementCntMax and GetSpecialCntMax. The data and UI that index these sprite arrays probably size themselves from those same values. Two sources of truth means a content change updates one and leaves the other stale, so an index runs past the end or a slot shows no sprite. I'll pass the SaveLoadData getters straight into Sprs. I'd rather not add local constants in Scenes, because that only moves the duplication. The pet mapping relies on special entries being pets, which the pet frame builder elsewhere also uses, so the mapping looks consistent.

The same cleanup belongs in the other scene builders. The pet frame array, the background objects sized 7, and the far-panel objects sized 13 should take their sizes from the matching maxima. Their loops should run to the array's Length rather than repeat the number. The menu tests that assert 13 farm grid children and 50 shop grid children should compare against GetUpgradeCntMax and GetItemCntMax, so they check agreement with the configured maximum rather than a copied number. Sprs probably still needs resource files for every index up to the new count. If a maximum grows without new art, that still needs a look.